Audit log entries are being written more than once. Saving the same instance a second time re-writes every field change already logged. The path that does an UPDATE and then inserts a new record logs each change twice. Each change should be written exactly once.

Right now `Ulozit` walks `_auditChanges` and calls `ac.Ulozit()` on each entry, but it never empties the list. So a second save of the same instance replays every old entry. The field comment even documents this. There is also a path where `UlozitNovyZaznam(idOpravSubj)` runs after the UPDATE and then loops over `_auditChanges` again. Its own comment admits every change gets logged twice there. The root cause is that the queue is never drained. Both symptoms come from that one fact.

I'll clear `_auditChanges` right after the loop in the UPDATE path. I prefer that to deleting the second loop, because the later loop then writes only what was queued after the clear, and nothing is duplicated. I still need to check whether that later loop should write anything at all. If changes for the new record are only queued before the UPDATE, it will now log nothing for the new record. The field comment and the inline comment need updating to match.

A test should save an instance with one changed field twice and expect one audit row. A second test should drive the new-record path and expect each change once. I should also check what happens when an `ac.Ulozit()` call throws partway through the loop. The clear is then skipped, so the entries stay queued and would be written again on a retry.